Loading the budget template from Budget.xml beside the executable goes through a `SysUtils` reference that is unqualified, while the `Application` object beside it is fully qualified. The short name probably fails to resolve now, or could resolve to a different unit. The template should load from the executable's folder as it did before.

The load call builds its path with `SysUtils.ExtractFilePath` applied to `Elrevia.Vcl.Units.Forms.Application.ExeName`. The second part is written out under the `Elrevia.Vcl.Units` namespace, but the first depends on whatever a bare `SysUtils` resolves to in this file. Probably the short name no longer resolves, or it points somewhere other than intended, and that keeps the file from building or sends the lookup to the wrong place. I'll write the full `Elrevia.Vcl.Units.SysUtils` so it matches how `Forms` is referenced on the same line. The other option, adding a using alias, would touch more of the file and leave the two styles mixed.

Nothing else changes. The path is still the executable's folder plus "Budget.xml". A missing or malformed file still throws from the load after the grid has already been emptied, as the existing comment says. I still need to check the rest of the file for other bare `SysUtils` uses. A test should confirm that the file compiles and that the template loads from beside the executable, with the metadata rows populated.